The class holding tournament data for a hand still uses per-action field names: Timestamp, Stake, Balance, SeatNumber, Position, IsAllIn and Label. Its doc comment describes action data too. Readers of the parser, exporter and tests have to remember that Timestamp means tournament id, Position means table number, and so on. Rename the fields so they say what they hold, with no change in behaviour.

ActionDetails is used as Metadata on a hand. For tournament hands it holds the tournament id, buy-in, fee, blind level, table number, freeroll flag and name, but the field names don't say so. The PokerStars exporter shows the confusion. It checks IsAllIn to print "Freeroll ", formats Stake and Balance as the buy-in and fee, reads Position as the table number and SeatNumber as the level, and prints Timestamp as the tournament number. The TonyBet tests assert the tournament id, name, table and level through the same misleading names. I'll rename the fields to TournamentId, BuyIn, Fee, Level, TableNumber, IsFreeroll and TournamentName, keep each field's type, and rewrite the doc comments.

The copy constructor copies every field except the name, and it stays that way under the new names. Every reader and writer of these fields needs updating, including the parsers, which probably set them. This is a pure rename, so the TonyBet test keeps its expected values: tournament id 5001, name "Sunday Freeroll", table 7, level 6. The exporter output should come out identical.